The login-state code refers to the load type as Teldetec.MemoryResource.TsLoadRequest.LoadType. Other call sites use a different form, and the UI form lookups mix root-type enums with root names. These call sites need one consistent form so the login flow builds and opens its dialogs the same way as the rest of the project.

In TermsAgreementCheck, when checkTermsAgreement fails, the state fetches the LoginDlg through GetUIForm with the panel name "LoginPanel_New2", the root name "UI Root (2D)" and a fully qualified Teldetec.MemoryResource.TsLoadRequest.LoadType.Resources. Other call sites, such as MonoPatch, already write the short TsLoadRequest.LoadType. Sibling states like InputWaiting and SelectServer use the long form too, so I'll shorten all of them together. The short name probably resolves through a using directive or a global type. I still need to check that TsLoadRequest resolves from this file without the namespace, and whether a using has to be added.

The call keeps the same panel name, root string and Resources load type. Only how the type is spelled changes, so behaviour should be identical, including the null check before active_terms_agreement_controls. I'm not touching the GetUIForm overload choice here. A build check is the real test: the login states compile, and the terms controls still appear when agreement is missing.